The functional location meta class still uses the old MaTaP naming for its class UID constant, its module id and every meta property it registers. Everything else in the CYVIVEX.DALVAVO.SystemDefinitions namespace is moving to the DalvaVo naming, so this class, along with the equipment, work order and plant proxy definitions, needs to match. The class should declare itself part of the DalvaVo plugin and reference its properties under DalvaVo names. It should keep exactly the same set of properties, so that functional locations behave as they do today.

Today the FunctionalLocationMetaClass constructor calls InitUidAndEnvironment with GuidUtility.MATAP_FUNCTIONAL_LOCATION_UID, sets the module id from MaTaPPlugin.ID, and passes sixteen property UIDs from MaTaPMetaProperties to DefineMetaProperties. These cover system, zone, plant section, the three medium links, drain list document, sort field, PID number, name, description and a few others. The namespace is already CYVIVEX.DALVAVO.SystemDefinitions, so the class is sitting under the new name while it still points at the old plugin identifiers.

The need comes from the plugin rename being done across the whole definition layer. In the equipment and work order classes, the UID constants move from MATAP_* to DALVAVO_*, MaTaPPlugin.ID becomes DalvaVoPlugin.ID, and MaTaPMetaProperties becomes DalvaVoMetaProperties. The plant proxy class moves to DalvaVoMetaProxyProperties in the same way. If this file kept the old names, it would stop compiling once the old types and constants go. If they stayed as aliases, the codebase would carry two names for one plugin.

I plan a straight rename: DALVAVO_FUNCTIONAL_LOCATION_UID, DalvaVoPlugin.ID, and the same sixteen entries on DalvaVoMetaProperties, in the same order. I don't want to reshape the property list here. The comment above DefineMetaProperties says each UID becomes a property of the class, so adding, removing or reordering entries is a separate concern. I'll also leave the constructor's structure and the existing comments alone. A larger cleanup, such as pulling the list into a shared helper with the equipment class, would only make the rename harder to review.

The key edge case is identity. The class UID and the property UIDs only keep their meaning if the renamed constants carry the same Guid values as the old ones. Stored data probably refers to them, so I need to check in GuidUtility and DalvaVoMetaProperties that only the identifiers change and the values stay the same. The module id must also resolve to the same plugin id. Beyond this file, GuidUtility, the plugin class, the meta property and proxy property holders, and the other meta classes all move together. I should search for any leftover MaTaP references, including in files I don't edit directly. Some files also drop unused usings, such as CYVIVEX.Kernel.Content and CYVIVEX.DALVAVO.Properties in the equipment class. I'll check whether this file has similar leftovers.

A test should build a FunctionalLocationMetaClass and confirm three things. Its UID should equal GuidUtility.DALVAVO_FUNCTIONAL_LOCATION_UID, and that should equal the Guid the old constant held. Its module id should be DalvaVoPlugin.ID. Its defined meta properties should be exactly the sixteen expected UIDs. The same kind of check is worth having for the equipment and work order classes.